Shared enum and UI helpers are being consolidated into the common Alrano WPF library, but this Sapphire model still gets its enum descriptions from Alrano.Infrastructure. It should use the shared library's lookup, so the model stops depending on Infrastructure for this and the displayed descriptions stay the same.

Two places in this model call Infrastructure.EnumHelper.GetDescription(Id). One joins the description of Id with GetDeviceIdDescription() using the "{0}{1}" format. The other passes the description itself as the format string to string.Format. The helpers are moving into Alrano.WPF, where EnumHelper.GetDescription returns the [Description] of a value, or its name when there is none, through EnumDescriptionConverter. So the simplest move is to point both calls at WPF.EnumHelper and leave the rest unchanged. I don't want to add a using directive that could make other names ambiguous. Inside Alrano.CenCom.Sapphire.Model, the partly qualified WPF.EnumHelper should resolve to Alrano.WPF through the enclosing Alrano namespace. I still need to confirm that no Alrano.CenCom.WPF or Sapphire.WPF namespace would be found first.

The second call keeps its shape, so a brace in a description can still throw a FormatException. That needs its own look. The project also needs a reference to the assembly that holds Alrano.WPF. A test should check that the combined description is unchanged for an Id with a [Description] attribute and for one without, where the name is the fallback, with the device-id suffix appended in both cases.